The HUD test for a pooled plane's ring fading back in repeats the same setup by hand: it spawns a bot the way AutoMP does, moves the arena's coins onto it, and finds that bot's plane. The plane tests already have this setup. I want the HUD test to reuse it so the two stay the same.

PlaneTests keeps three private static helpers. GiveCoins moves every GoldMp under the GoldCreator to a character's feet. BotWithMoney instantiates AutoMP's first mp at a position and gives it the coins. PlaneOf finds the single PlaneController whose target is a given object. HudTests.APooledPlanesRingFadesInAgainForItsNextCaller copies all three by hand, and it holds on to its own coins array so it can later move those coins to the player. If the plane tests change how a bot gets its money or how a plane is looked up, this copy will quietly drift.

I'll make the three helpers internal rather than moving them into a new shared fixture class. It is the smallest step, and the plane tests already own this vocabulary. The HUD test then calls PlaneTests.BotWithMoney, PlaneTests.PlaneOf and PlaneTests.GiveCoins(player.gameObject). GiveCoins looks the coins up fresh each time instead of using the stored array. That should find the same coins, since the test says they are "back" after the plane is pooled, but it still needs a look. The test's assertions stay the same: it still checks that the ring is active, that the plane is pooled, and that the ring fades in at 60% of the flight.